The code that converts variable and member references is hard to read and maintain because many of the helpers it calls have meaningless names, such as Copyright_LorriVik_g166, _g2260._g2267, _g2260._g2273 or _g154. Nobody can tell from a call site whether a helper finds a reference, checks that a reference points to a field or method, or converts generic arguments. I want these helpers and members to have descriptive names everywhere they are used, with conversion output left exactly as it is today, so future fixes to reference conversion can be reviewed with confidence.

Right now VariableConversionInfo leans on a handful of helpers whose names say nothing. CreateFromMember calls Copyright_LorriVik_g166 on a Concrete_Function to get the type text, type argument text, suffix and a flag that clears typeFlag. It then calls GenericArguments.Copyright_LorriVik_g2176 on the argument text and reads symbol._g154 into the constructor. ConvertGlobalReference and the scoped branch of the occurrence loop pair _g2260._g2267 with _g2260._g2273. ConvertDelegateInvocation pairs _g2260._g2268 with _g2260._g2272, and the unscoped branch uses _g2260._g2274. The logic is sound, but every reader has to work out from the argument lists what each call means.

The usage itself tells me what each helper does. _g2267 produces scope text plus start and end positions for a plain name, so it is a lookup: FindReference. _g2273 takes scope, static-ness, declaring type, type parameter count, qualifiers and origin, then answers yes or no, so it decides whether the match really is this field or property: RefersToFieldOrProperty. _g2268 and _g2272 are the same pair for calls, since they take a member signature and _g2268 also returns a trailing suffix. They become FindCallReference and RefersToMethod. _g2274 only takes the line, name, index and two flags, and it guards the case without a class name, so IsGlobalReference fits. GenericArguments._g2167 swaps a type parameter reference for a concrete name, arguments and array suffix, which makes it SubstituteTypeParameter. Copyright_LorriVik_g2176 turns generic argument text into VB form, so it becomes ConvertToVB, and Copyright_LorriVik_g166 becomes GetMemberType. For _g154 I am going with IsProtected. I still need to check how the symbol sets it, and how it is read in MemberConversionInfo's factory, so the name does not mislead.

I could leave the old names and add thin aliases or comments. That would leave two names for one thing, and the opaque ones would keep spreading through new code. These are all internal types, so an outright rename costs little. It also keeps every signature and argument order the same, which means behaviour cannot drift.

The rename has to reach every caller in one step, or the build breaks. MemberConversionInfo calls GetMemberType and ConvertToVB and uses the signature type that becomes MemberSignature. ReferencedAssembly uses FindCallReference and RefersToMethod with CodeOrigin.CSharp or VB. UserSymbolTracker reads the signature flag that becomes IsVariable. The TypeNameHelper functions in ReferencedAssembly get the same treatment: NamesMatch and FindEntry. Other files probably call these helpers too. I will search the whole project, including any place that refers to members by string, before I consider it done.

Two spots need extra care. First, the two call forms must not get mixed up while renaming. FindReference and FindCallReference have different out-parameter lists, so picking the wrong one would usually fail to compile. Second, the boolean flags in RefersToMethod are a long row of false values, and their order must stay exactly as it is. I will also leave the untouched properties that sit next to the renamed ones alone, such as source_proprietary_code and string_comparison_modifier, since renaming them is not part of this work.

For tests, the point to pin down is that conversion output does not change. I want the existing conversion cases for global fields, scoped member access, delegate calls with and without .Invoke, and generic member types with type parameter substitution to produce the same VB text as before. A clean build across the project proves every call site was updated. A case where CreateFromMember's clear flag is set would confirm that typeFlag still resets.